The security settings view shows an "App status" with a green or yellow light and the text "Complete" or "Incomplete". It should reflect whether the project's security setup is actually finished. When security is off the app should always count as complete. Otherwise it should count as incomplete when any module security plugin applies to an add-on or user module that it has not been configured for.

The view calls Element.IsComplete() twice, once to pick the icon and once for the label, so the project security element needs a completeness check that matches what the security editor treats as missing. When SecurityLevel is CheckNothing there is nothing to configure, so I return true right away. That also avoids collecting usages for no reason. In every other case I gather IdsThatNeedModuleRoles from GetProject().CollectUsages() once. Then I report incomplete if any plugin in ModuleSecurityPluginRegistry.Instance.Plugins is shown for some module in ModuleCategory.AppStoreAndUser at the current level but IsConfigured returns false for it.

I am reusing each plugin's own Show and IsConfigured rather than coding module-role rules by hand, so the status stays in step with what the plugins display. System modules are left out because the category filter only covers add-on and user modules. The view's icon call now wraps the image in ToEtoImage(), which is a separate UI adjustment.

Tests should cover four cases:
- CheckNothing returns true even when modules are unconfigured.
- A higher level with a shown but unconfigured plugin returns false.
- A plugin that is not shown does not affect the result.
- Everything configured returns true.